When a stage is played with recording turned on (RecOn), the play run should also start an Everyplay recording, so the share-camera flow has a capture to offer. The test suite should check that recording actually starts during a recorded stage, not only that sharing happens.

The test scripts a stage play. It goes through the tutorial return buttons, waits, presses the ShareCamera button on the TopInfo panel, and waits again. Today it only asserts that the log contains a SocialConnector.Share call with the expected Japanese share text. Nothing in it checks that an Everyplay recording was started for the stage. So if the stage never calls Everyplay.StartRecording when RecOn is set, the test still passes.

I'll add one assertion that the play log contains "Everyplay.StartRecording". It sits right after the share check, in the same scripted run, so it needs no extra launch. The code path that starts the recording lives in other files, and I still need to confirm it logs in exactly that form through the same fake that logs SocialConnector.Share. I'll keep the check to a substring match so it doesn't depend on call order or arguments. The assertion only pins down that recording starts. Whether it stops or gets shared is left to other tests.